HeatingProject declares that it implements the piping and climate-data interfaces, but it does not build. Its piping members, such as RiserSettings, PipeRoutes, HydronicTree, GetRiser, TakeSnapshot and AddOrResetPipeTable, and its climate members NationalStandard, Location and the maximum U-value pair, are not tied to the interface members they should fulfil. Code that works through IProjectWithPiping or IProjectWithClimateData therefore cannot use a heating project. The route-type check for underfloor circuits also names an enum member that probably no longer exists. The heating project should compile and work through these interfaces with its current behaviour unchanged.

The class header already lists IProjectWithPiping and IProjectWithClimateData among its Implements, and VB does not map members by name. Each member that fulfils an interface member needs its own Implements clause. The piping region has plain public members: RiserSettings, HydronicTreeSettings, PipeSettings, PipeRoutes, RiserColumns, HydronicTree, DefaultValues, the parameterised PipesCollection, ApplicationID, GetPipeRoutesConnectingElements, GetRiser, GetPipingSystemTypes, GetPipeTables, ClearAllElements and TakeSnapshot, and the products region has UnusedPipeAccessories and AddOrResetPipeTable. None of them is bound to the interface, so the compiler reports every one as unimplemented. NationalStandard, Location, MaximumUValuesSource and MaximumUValuesDefinedByUser have the same problem with IProjectWithClimateData, and GetNewFloor has it with IProjectWithBuilding.

I will add an explicit Implements clause to each of these members and leave their bodies alone. Their getters and logic are already right; only the binding is missing. I could move all of this into private explicit-implementation members that forward to the public ones, but that doubles the surface for no gain. The public names already match the interface names, and callers that use the concrete HeatingProject should keep working as they do now. A single member with an Implements clause keeps one source of truth.

DomainSpecificData already implements IProjectWithBuilding.DomainSpecificData. The piping interface probably declares the same member, so I will extend that clause with a comma rather than add a second property. Both interfaces then get HeatingSettings from the same getter. Units in the sibling partial file is handled the same way across several interfaces. PipesCollection is parameterised on PipeTable.TubeType, so the parameter and return types must match the interface declaration exactly, or the Implements clause will not bind. The same care applies to the long Dictionary-of-Tuple return type of GetPipeRoutesConnectingElements. If a signature differs even slightly, I will see it as a compile error, which I would rather have than a silent mismatch.

The Select Case on route type inside the lookup that returns route.FromElement still uses RouteTypes.UnderfloorCircuits. The reports code now compares against RouteTypes.UnderFloorCircuit, so the enum member is probably named that way now, and I will change this case label to match. The branch still walks route.UnderFloorCircuits, the collection property, which is a different name and stays as it is. I should check that this case sits before or apart from the HeatEmitters case, so an underfloor circuit element still finds its parent route.

Other partial files of HeatingProject need the same treatment for their members: PipeAccessories, GetSameAccessoryTable, GetSameAccessoryModel, AccessoryInUse, GetUmax, ProductPrices and GetMaterialSurveyor. I will go through those in step. Any interface member still left without an implementation will show up as a build error, so the compiler gives me the full list. Behaviour should not move at all. DefaultValues still creates its instance lazily and reuses it, GetPipingSystemTypes still returns a new list on each call, and AddOrResetPipeTable still relies on GetPipeTables returning the project's own list.

For tests, the first bar is that the project compiles. Beyond that, I want a test that takes a HeatingProject, casts it to IProjectWithPiping, and checks that PipeRoutes, RiserColumns and DefaultValues return the same instances as the concrete properties. DefaultValues should be the same object across two calls. ApplicationID should be Heating. DomainSpecificData should be identical through both interfaces. Another test should cast to IProjectWithClimateData and round-trip Location and MaximumUValuesSource. A third should build an underfloor-circuit route and confirm that the parent lookup returns its FromElement.